The arena drawing and setup code has accumulated noise that makes it harder to read and review: casts that convert a value to the type it already has, a local variable named the same as its own type, and wrapping around integer expressions that are already integers. Nearby game files have similar clutter, such as an empty loop, a stray `return`, a doubled semicolon and a path built from literal pieces. I want this cleaned up so the code says plainly what it does. Nothing the player sees should change: every HUD, level and block text position, every colour and every level-loading result must stay exactly as it is now.

In the arena constructor I copy `game.GraphicsDevice` into a local that is literally named `GraphicsDevice`, with the type `GraphicsDevice`, and use it for one thing: reading `Viewport`. A local that shadows its own type name is confusing to read. Reading `game.GraphicsDevice.Viewport` directly gives the same value and gets rid of the local. The `scaleRelative` computation that follows only depends on `viewport`, so it stays as it is.

The `bgColor` parsing wraps each `Convert.ToByte(...)` in a `(byte)` cast. `Convert.ToByte` already returns a byte, so the cast does nothing and I can drop it. Bad input is unaffected: a component that is missing still throws when `colors` is indexed, and one that is not a number or is out of range still throws from `Convert.ToByte`, exactly as it does now. The `Color` constructor overload that gets chosen does not change either, because the arguments were bytes before and are still bytes.

The HUD text calls wrap expressions like `viewport.Height / 2` and `viewport.Height / 2 - 90` in `(int)`. Those are already integer expressions. The division truncates as integer division whether or not the cast is there, and the result is then widened to float when it reaches the `Vector2` constructor. Removing the outer cast therefore leaves the pixel position unchanged. The inner `(int)(scaleRelative * ...)` casts are different: they truncate a float, so they affect the result and I keep them. In the block-label drawing, `new Vector2((int)rectangle.X, (int)rectangle.Y)` casts the rectangle coordinates. If `rectangle` is the usual integer `Rectangle`, which its use here suggests, those casts are also no-ops. I want to confirm the declared type before I remove them, because if it were a float rectangle, dropping the cast would stop the truncation and move the labels by fractions of a pixel.

The same kind of tidying applies in the other files. `Creator`'s constructor has an empty `foreach` over `shape.blocks`; it has no effect. The enemy-kill code passes `(Block) null` to `arena.SetBlock`. I need to check whether `SetBlock` has an overload whose second parameter is another reference type, because a bare `null` would then be ambiguous; the compiler will report that if so. `Main` builds `"Levels/" + "Catch22" + "/menu"` and fully qualifies `SmackPack.SmackPackGame`. The result is the same string, and since `Main` already sits in the `SmackPack` namespace, the short name resolves to the same class. `Gameplay` has a pointless `return` in an empty constructor, plus a temporary `now` and a `(double)` cast around an int that converts implicitly anyway. The level setup has a doubled semicolon.

I am deliberately not taking this further, for example by pulling the repeated `viewport.Width / 2 - (int)(scaleRelative * N)` arithmetic into a helper, or by rewriting the text layout. This is meant to be a zero-behaviour change that is easy to review line by line. Mixing in a restructuring would make it much harder to be sure that no text shifted.

To check the work, I would compare the arena before and after for a known viewport height and `scaleRelative`, and assert that the positions handed to `DrawText` for the level-completed, time-bonus and starting messages are identical. A block label at a given rectangle should also land on the same coordinates. A `bgColor` attribute such as "10,20,30" should produce the same colour, and malformed input should still throw the same exception. The level path passed to `SmackPackGame.Start` should still equal "Levels/Catch22/menu". The millisecond trimming in `Gameplay` should still leave `datetimelocal` with zero milliseconds.